Nothing checks the combat status HUD while a perfect-dodge bonus is involved. When a player perfectly dodges a projectile during a dash, the bonus can push the status text past its box, into the encounter HUD, or knock out the dash readout. Lumi and Bram lose the bonus after a short window, but Nox keeps it until the next rune, so the state after that window differs by role. I want an automated smoke run that covers every role at a small and a large window size. It should check both the live bonus and the later state, capture screenshots, and exit non-zero on any failure.

The visual probe class already runs a family of coroutine smokes. Each one sets up a fixture, records error logs through the shared `Recorder` handler and `errors` counter, captures screenshots with `Capture`, logs a tagged summary, and quits with 0 or 71. The boss-occlusion case just above this point follows that shape: it counts cases, compares them against an expected total, and exits. Nothing in that family covers the perfect-dodge bonus yet. Layout regressions in the combat status line are easy to miss by hand, because the bonus window is short and the lasting state is role-specific.

I'll add a coroutine that follows the same conventions. It turns off the `EncounterObjectiveController` so objectives don't inject their own text. It bails out with exit 71 if the runtime UI or world UI is missing, or if `TryGetBossFloorHazard` reports an active floor, since a floor hazard would change the HUD. To get a real perfect dodge instead of faking the flag, I call `DevelopmentBeginCombatDash` and then spawn a tuned `EnemyProjectile` at chest height heading forward from the player's position, after resetting the run, placing the player at a fixed spot and zeroing virtual move. That runs the real detection path, which is the point. Setting the flag directly would skip whatever the UI reacts to in the meantime.

Timing is the tricky part. The expiry check has to land after Lumi's and Bram's bonus ends but while Nox is still waiting. So I pin `Time.captureDeltaTime` to 1/60 and wait 100 frames, about 1.67 s, instead of waiting on real time. Frame-rate jitter then can't move the check across the boundary. I save the previous capture delta and restore it in a `finally`, together with zeroing virtual move and unhooking `Recorder`. That way an exception doesn't leave the process fixed-step. The summary line reports whether the delta was restored.

Each stage is one case that needs four things to hold. `IsPerfectDodgeBonusReady` must match what I expect: true at stage 0 for everyone, and true at stage 1 only for Nox. The status text must fit (`DevelopmentCombatStatusTextFits`). The encounter HUD must stay separated (`DevelopmentEncounterHudSeparated`). The dash readout must be ready (`DevelopmentDashAbilityReadoutReady`). Those development hooks on `AscentRuntimeUi` and `AscentWorldUi` probably need adding or checking elsewhere, as does the command-line branch in `Start` that launches this coroutine. Stage names are Active, Expired or PendingRune. They go into both the screenshot filename and the log line, so the artifacts explain themselves. I replace newlines in the readout detail so each case stays on one log line.

For sizes, I use 960×540 and 1920×1080 in windowed mode. I wait 0.7 s of real time after each `Screen.SetResolution` and fold a check that the size really applied into `passed`. Otherwise a refused resize would quietly test the wrong size. Two sizes × three roles × two stages gives 12 cases. The final verdict requires `cases == 12` and zero recorded errors, so an early break or an error-level log still fails the run.

A run should pin down three things: the exact count of 12, the role-dependent bonus state after the wait, and the restored capture delta. The screenshots are for human review of how the status line looks at the small size, where clipping is most likely.